Writing settings from the editor, or from a file on the command line, goes wrong on some inputs. A "[...]" inside a "//" comment, such as "UP01 = 21 // was [20]", is taken as a section header. Sections that have no keys can stop the write before later sections are reached. A file whose last line is a section header with no line end can keep the scan from ever finishing. Comments, empty sections and a trailing header should all be handled, and every real section should still be checked and written, because edited values are otherwise lost or the tool hangs.

The comment check in getBRSS has never worked. It copies the text before "[" on that line backwards into storeChar, then calls storeChar.ToString().IndexOf("//"). If storeChar is a char array, as the CopyTo call suggests, ToString gives the type name and not the characters, so commIndex is always -1 and every bracket counts as a header. The copy loop also runs only while decr > 0, so the first character of the text is never copied. I will build the string with new string(storeChar) and let the loop include index 0.

Fixing the check alone is not enough. A commented bracket would then fall into the failure branch and return "-1", and that would end the scan early. If a "]" follows, getBRSS should search again from just past it. That way the next real header is returned, and the behaviour stays "first header not behind //". Recursion keeps the endIndex contract the same for callers.

Both scans here, getFirst and the one that matches it later, advance with sectionStart += sectionOffset - 1. When the offset is 0 or 1, as with a header on the last line with no line end, sectionStart does not move forward and the loop never ends. The comment describes the target as a position, "just before the start of the last line of this section". So I read sectionOffset in these loops as an index into the text, and adding it to a non-zero sectionStart overshoots and skips sections. I still need to confirm that where sectionOffset is set. I will assign Math.Max(sectionOffset - 1, sectionStart + 1), which always moves forward by at least one. Both loops must change the same way so they visit sections in the same order. The write loop in the other file measures a length, so there it only needs to advance by at least one.

Tests should pin down three cases. A write with "// was [20]" on a key line still applies the other edits. Blanking the CS and UP key lines still lets a later value such as 02U1 reach the device, checked by reading back. A command-line -wf of a file cut off right after "[TS]" exits with 0 and does not hang.